Creating a new shipment from a line chosen in the BRIRENEX window should go end to end: the editor opens prefilled from the line's template, saving stores one shipment with a real, non-zero id, the template's receiving-side data survives, and the editor title changes to "Пратка <id>". We need a test that pins this flow down so later changes to shipment creation do not quietly break it.

The BRIRENEX window builds a BrirenexRoleProfile from the chosen line, and each ShipmentDestination points at a ShipmentTemplate by TemplateId. ShipmentCrudProcessor.CreateNewShipment is probably what opens ShipmentEditorForm seeded from that template. The neighbouring tests cover editing existing shipments, such as the COD document replacement, but none that I'm aware of walks the "new from line template" path through save. So I'm writing a test against StandInServer. I seed it, store a template with Id 2 whose Governor has a Main ShipmentIndex plus BG/1000 loading and DE/80331 unloading addresses, and build the profile the way the window does.

I drive the form with Dialogs.OnShown and invoke the private btnSave_Click by reflection instead of adding a test hook to the form. Then I read f.Text and cancel the dialog so CreateNewShipment returns. The assertions check several things. Unexpected(server) must be empty, so no stray server calls happen. Exactly one Sg is stored, checked with Single, so a double save would fail. Its ShipmentId is non-zero, so the new id is really assigned. Up.CountryCode is "DE", so the template's unloading side carries through. The title equals "Пратка " plus the saved id, so the form picks up the id after saving. If the current code doesn't meet this, the test should show where it fails.